The two PrinterMessageEventArgs constructors name their message parameter "tMessag", a misspelling. It appears in IntelliSense and generated docs and reads like a mistake. The parameter should be spelled "tMessage", consistent with tMessageType. Behaviour must not change.

Both constructors of PrinterMessageEventArgs take a string parameter called tMessag and store it in _Message. The three-argument overload forwards it to the five-argument one with this(...), passing a data count of zero when tData is null and tData.Length otherwise, plus an error number of 0. The name is just a typo, and it sits next to tMessageType. I'm renaming it to tMessage in both signatures, in the assignment, and in the forwarding call. The logic, field writes and null handling of tData stay exactly as they are.

A parameter name is part of the public surface in one way: C# callers that use named arguments (tMessag: ...) would break. So I should search the solution for "tMessag:" before renaming. Positional calls are unaffected. No test is really needed. The build compiling, and any existing construction of these args still populating Message, is enough.